The test class creates a fresh temporary directory under the system temp path for each test that needs one, and never removes it. Every test run leaves more "exo…" folders behind. After each test, the directories that test created should be deleted so runs leave the temp area clean.

Right now TempDir builds a unique path from GetTempPath plus "exo" and a GUID, creates it, and returns it. Nothing ever removes it. The class already implements IDisposable, and its Dispose runs after each test (it disposes frmMain and frmSet so Mono's finalizer doesn't stop the runner). That makes Dispose the natural place for teardown. TempDir is Shared, though, so it can't reach instance state. The simplest fit is a shared list that TempDir appends each created path to. Dispose then recursively deletes every path in the list and clears it, so the next test starts empty.

I'm choosing a recursive delete because tests probably write files into these folders. A shared list would be a problem if tests ran in parallel inside this class. That probably doesn't happen, but it's worth a check. A Delete that throws, say from a file still held open, would fail teardown, and that is arguably better than leaking silently. A test should confirm the directory TempDir returned is gone after Dispose.